Several style field types exist under more than one name, with old synonyms sitting beside the current names. Each synonym should be the very same field type as its current name, so fields stored under either name get identical handling everywhere. Today every switch and lookup has to list each synonym separately, which invites mismatches.

This switch returns true for a fixed set of field types. Today it lists each synonym as its own case next to the current name: MultiLineEdit beside MultiLine, HtmlString and Html beside the HTML editor entries, and CheckList beside CheckedList. Once each synonym shares the underlying value of its current name, C# rejects a switch that names the same constant twice. So the redundant labels have to go. The surviving label then catches the value under either name, and the method's result does not change. I still need to confirm that each dropped name really equals a value that stays in this switch. HtmlString and Html are probably aliases of one of the HTML editor entries. If any of them aliases a type that is not listed here, its result would silently flip to false.

The same merge affects other code. A dictionary initializer with aliased keys throws on duplicates at runtime. Enum.GetValues returns the repeated values, so the type picker needs to remove duplicates. ToString picks an arbitrary name, so the attribute lookup has to match fields by value. The creation switch elsewhere needs the same pruning. A test should check that, for every alias, this method returns the same answer as for its current name. It should also check that the type map builds without throwing.